Send and Receive does not really send anything today. When a user asks for a table to go to a scale, the request only logs one line per command and a command count. No records of the table in the chosen range travel with it, and the request's progress says nothing about how many records went to each scale. A send should carry the table's records within its key or record range, and a delete or receive should be told apart from it. Separately, a client that is not logged on can end up leaving a setup object locked after saving it.

Today RequestScaleOp turns every command into a line of text with CommandText and hands all the lines to DoOnScales as one "REQUEST" operation with a detail of the form "N command(s)". The scale side learns that something was asked for, but not what. It gets no operation kind, no table, no range and no records. So the Send and Receive screen cannot send a table to the scale of the scale setup in any meaningful way. Whatever GetScaleOpStatus reports for the request is probably not tied to the data that should have moved.

I'll create the request myself with NewRequest and take its ScaleRequest from m_aRequests. Each scale from ScalesOf starts at zero in m_aSent and m_aTotal, so a request with no commands still has a clean status, and in that case I return right away. For each command that is an SlpScaleCmd, I derive the operation from m_nOp and m_bDelete. SERVERTOSCALE is SEND, or DELETE when m_bDelete is set. SCALETOSERVER is RECEIVE. Any other op uses its own name. Anything that is not an SlpScaleCmd stays a "REQUEST" with its CommandText as detail. The detail for a scale command becomes the table text plus its range. I then call Server.ScaleOperation once per scale per command. Only a send carries records, and its record count is added to both sent and total for every scale. Deletes and receives add zero. I prefer this to extending DoOnScales, because it needs per-command operations and per-scale counts that one bulk call with one detail string cannot express.

The range has three possible shapes, and CommandRange and CommandRecords must read them in the same order. First comes the m_aStartKeys/m_aEndKeys arrays, of which I use only the first key. Then come m_sStartKey/m_sEndKey. Failing both, I use m_nStartRecNo/m_nEndRecNo. In CommandRecords a missing end key falls back to the start key, so a single key selects just that row. The record-number case goes to the existing RecordsOf. For keys I read the table with Server.ReadTable. If it is null or has no columns I return an empty list. Otherwise I find its key column with DbServerStandIn.KeyColumn and keep the rows whose key falls between start and end inclusive, by string.CompareOrdinal. Each kept row becomes a line through DbServerStandIn.RecordText. Keys are compared as text, as the summary comment says. That ordering differs from a numeric one for keys of unequal length, so this needs a look against how key ranges are actually chosen on the screen.

The lock fix is separate but small. The save path decides whether the session already held the lock by comparing Server.LockHolder(nId) with m_nSessionId. LockHolder gives 0 when nobody holds the lock, and a client that has not logged on also has session 0. Such a client therefore looks like the existing holder, so the lock it just took is treated as one it held before and is left in place. Requiring m_nSessionId != 0 before the comparison makes a not-logged-on client never count as a prior holder.

Nothing else in this file should need to change for this, but the status reporting that reads m_aSent and m_aTotal needs a check that it expects these per-scale integers. Server.ScaleOperation must accept a null record list for deletes, receives and plain requests.

Tests should drive Send and Receive from the main window. Sending a key range of a table should deliver exactly the rows in that range to the scale and report matching sent and total counts. A delete and a receive should be recorded under their own operation names with zero records. A request with no commands should show zero counts. On the lock side, saving a setup object without logging on must not leave it locked.